Two problems show up when modes change or repeat. First, after a level reset swaps out an Egyptian or DoublePairs player, the old player is still subscribed to the finish-level event, so a discarded player can react when a later level finishes. Every player should stop listening once it is put away. Second, in the limited-tries mode, the grace period after the final tap should be as long in later rounds, after a refresh from the game-over page, as it is in the first round. Both need regression coverage in the mode tests.

Each player has UnregisterToEvents, which runs when the player is put away. In Egyptian and DoublePairs it only removes OnPlayerDeath from onPlayerDeath. Both players also subscribe OnFinishLevel to onFinishLevel, so that handler stays in EventManager's invocation list after a ResetLevel replaces them. The fix is to also remove OnFinishLevel from onFinishLevel in both UnregisterToEvents methods. I prefer this to guarding inside OnFinishLevel, because a guard would still leave the dead object referenced by the event. Other BasePlayer subclasses probably need the same check.

To test this, I read onFinishLevel.GetInvocationList() right after ResetLevel and assert that no handler's Target is the old player type. I check Egyptian when switching to the Reverse world with ReversePlayer. I check DoublePairs when switching to SpinAround with OneBall. In the Reverse case I also want the ball to be at the reverse world's start straight after the reset, before the "wait 1". Its y should fall in -4.5 to -3.5, below the origin, which fits gravity pulling it up.

For the tries mode, the existing test only covers the first round: the ball is still alive after the last tap, then dead one second later. The new check replays the mode. It clicks OnRefreshButton on the GameOverPage, taps until the screen shows "uiTimeOrTries: 0", taps once more, waits 4.5, and expects "alive". The cause of the shorter grace in later rounds is somewhere in the round-reset path, probably in state that the refresh does not restore. I still need to look at where that state lives before changing it.